The navigator code in the data grid view uses opaque or misleading names. The field named `blockControl` is really the host control that trades enabled state and input with the grid when the navigator is locked or unlocked. It should be renamed to say what it does, with behaviour unchanged, so maintainers can follow the lock/unlock logic.

Right now `InitNavigatorPanel` creates a plain `UserControl`, adds it to `Controls`, makes it a tab stop, places it at (50, 50) and sends it behind the grid. `LockNavigatorControls` enables `gridControl` and disables that control. `UnlockNavigatorControls` does the reverse. The control is not something that blocks anything. It is the surface that takes input while the grid is switched off, so `blockControl` points readers the wrong way. I'm renaming it to `editorHost`. It's a pure rename: location, z-order, TabStop and the enable/disable pairing all stay exactly as they are.

This is part of a wider naming cleanup. In the sibling partial, unclear method names such as `WZq`, `ald`, `q8w` and `C8h` are getting descriptive names, and their call sites move with them. I still need to check the field declaration and any other references to `blockControl` in the class, probably in the designer or in other partials, so the build stays clean. No behaviour changes, so there's no new test. The existing behaviour to keep is that Lock and Unlock always leave exactly one of the two controls enabled.